Aggregates do not survive saving a document in the native .c1db format, which C1MultiDocument uses to store its items. After loading, a grouped query with group- and document-level aggregates generates without their values and without the link to their data binding. Saved documents should generate the same aggregate output as the originals.

The change in this file is small. The new round-trip test lives in the serialization test class, but it needs the ODBC helpers here: OdbcTableP, which creates table P and returns the connect string, OdbcDocument, which builds an area bound to a one-parameter query, and Output, which joins page texts and warnings. All three are private, so I make them internal so the other test class can reuse them instead of copying the PostgreSQL setup. The real fix lies elsewhere. Aggregate needs native serialize and deserialize code for its function, its null handling, its expression, a reference to its binding and its running mode. The binding is read through a deferred ReadRef because it may load after the aggregate. The render object must also write its data binding with the flag that allows it to be referenced.

The test should pin down the generated text after loading, "a|1 3|b|5 3". It should also check that IgnoreNullValues set to false survives the round trip, because false differs from the default and so is actually written.